When a dialog is too large for its screen, it is shrunk to fit but then moved to 0,0. On a secondary monitor, or when the taskbar sits at the left or top, the dialog lands off its screen or under the taskbar. It should stay inside the working area of its own screen.

Right now the SizeChanged handler works out the screen's working area in device-independent units by dividing WorkingArea.Width and Height by the transform's M11 and M22. When MinWidth or Width is larger than that limit, it pins MinWidth, Width and MaxWidth to the limit. The height gets the same treatment. It then sets Left or Top to a hard 0. That is only correct when the working area starts at the origin of the primary display. On a monitor to the right of or above the primary, the dialog jumps to another screen. With a left or top taskbar, the dialog slides under the taskbar.

The fix is to use the working area's own Left and Top, divided by the same M11 and M22 factors, so position and size share one unit system. The same clamp is repeated in several controls and pages, and each copy needs the same edit. Their comments about moving to 0 should be updated too. A test should check that a screen with a negative or nonzero working-area origin places the dialog at that origin in DIPs at scales such as 150%. It should also check that a dialog which already fits is not moved.